In the safe-to-safe transfer screen, pressing Enter on the amount with no source or target safe selected does not stop the transfer. The user should instead be told that both safes must be chosen, and nothing should be processed. A test should cover this.

On Enter, the transfer handler looks up the source and target records with KASALAR.Get, using the text of metroKasalar and metroHedefKasa. It then goes straight into the currency comparison and the rest of the transfer. If either combo box is empty, the lookup probably returns null. The code never checks for that, so the later currency logic either fails or runs on a missing safe. The fix belongs right after the two lookups. If either one is null, I show "Kaynak ve hedef kasa seçilmelidir." through WelroriaMessage.Show and return. Checking the lookup result also covers text that matches no safe, which checking SelectedIndex alone would miss.

The existing transfer test already sets the source and target safes. I'll keep the target combo box in a variable, set its SelectedIndex to -1, and press Enter on the amount. The test asserts that the dialog messages include that text. Then it selects "Kasa T2" and goes on with the normal confirmed transfer, which checks that the screen stays usable after the refusal.